When listing Azure Data Factory instances across resource groups, a group whose management API request fails (for example, access denied or not found) still has its response body parsed as if it held factories. Such groups should be skipped so one failing group does not disrupt or pollute the listing.

Inside the per-resource-group loop, I call GetAsync on the Microsoft.DataFactory factories endpoint with the bearer token. The existing comment already notes that GetAsync, unlike the GetStringAsync used earlier, does not throw on a non-success status, and the body gets parsed either way. So an error payload goes straight into JsonConvert.DeserializeObject. The following comment says the null-conditional only guards a null results2, and the value and Count lookups are resolved at run time against whatever JSON came back. For an error body that probably means a runtime binder failure or a misleading empty result.

The smallest fix is to check IsSuccessStatusCode right after the call and continue to the next group. I prefer this to EnsureSuccessStatusCode, which would throw and likely abort the whole enumeration over a single group's permissions. Silently skipping hides the failure reason. Logging may be worth a later look. I also update the comment to say such a group is skipped. A test should stub a non-success response for one group and a valid one for another. It should then assert that only the valid group's factories are returned and that no exception escapes.